The DAL entity classes no longer build cleanly. Partial classes such as VesparticularEntity, CrewRankEntity and VesselComponentEntity now declare the serializable attribute or the static Relations property in more than one partial file. Each entity should declare each only once, so the project compiles and keeps behaving as before.

In this partial file, VesparticularEntity carries the global System.SerializableAttribute and a static Relations property. That property returns a new VesparticularRelations on every get. The regenerated entity files probably declare both on the same partial class too, as the new ClientVesselEntity file does. C# rejects a non-repeatable attribute applied to two partials of one type, and it rejects a member declared twice. I still need to confirm which other Vesparticular partial now carries these declarations.

I will keep the generated declarations and drop the hand-kept ones here, so regeneration stays the single source. I am not trimming the generated file, because it would just be overwritten. Callers of VesparticularEntity.Relations should compile unchanged. The same cleanup applies to CrewRankEntity and VesselComponentEntity. A test should pin down that the DAL builds, that typeof(VesparticularEntity).IsSerializable is still true, and that Relations still hands back a fresh instance on each get.